When lines are inserted into a quotation while rows are selected in the grid, they must land directly after the highest selected row, as the comment promises. The position is worked out through a separate row lookup rather than the rows' actual places in the quotation's own list. It should come straight from that list so that inserted lines don't end up in a confusing place.

The insert code collects the selected OfferteRij items from _grid.SelectedItems and maps each to an index through RijIndexOf. It drops negatives and inserts at the maximum plus one, or at _rijen.Count when nothing is selected. The elsewhere code now treats _rijen as holding OfferteRij objects directly (for example _offerte2._rijen.Contains(p.Rij)). So the natural index of a selected row is simply _rijen.IndexOf(r), the same list the insert position is measured against. Going through a separate helper probably resolves rows some other way, and that is what I want to avoid. Whether RijIndexOf is still used anywhere, or can go, still needs a look.

The existing guards stay: a selected row that is no longer in _rijen yields -1 and is filtered out. If every selected row is filtered that way, the count is zero and the lines are appended. A test should pin down that selecting rows 3 and 7 inserts at 8. It should also cover appending when nothing is selected, and that a stale selected row not in _rijen is ignored.